This class no longer compiles against the current field and persistence APIs. Aggregation checks and the reading of the calculated-column aggregation setting from Gray data still use old call shapes. Behaviour should stay the same: mixed-aggregation detection still fires and legacy Gray files still load their aggregation.

When a formula field's return formula is inspected, the code lists its field formulas and asks each one whether it is aggregated by going through champ.Champ.Player.IsAgrege(). That is how it sets isAnyUnagreged and isAnyAgreged, and the two together flag mixed aggregation. The aggregation state now probably lives directly on the field as the IsAgrege property. So I read that property in both Any predicates and keep the same negation and the same mixed check. I don't keep the Player hop as a fallback, because the field is the single source now. I still need to confirm that Champ can't be null in this path, since the old code would have failed there as well.

In the Gray loading branch, GetProprieteAndRemove seems to take an extra argument before the default value now. I pass null there and keep TYPE_CHAMP_CALCUL_COLONNE_GRAY, the default EnumAgregationFormule.Aucune and ConvertEnumAgregationFormuleGrey as they are. I still need to check what that parameter means, so that null doesn't change the lookup. A test should check two things. One is that a return formula mixing aggregated and non-aggregated fields is still detected. The other is that loading from Gray with and without the key gives the converted value or Aucune.